In the one-stroke game, dragging works in a broken way. The controller treats the player as dragging from the first frame onward, whether or not the pointer is held down. So merely hovering across cells can draw a path. A stroke should only extend while the finger or mouse button is actually down. It should still be able to begin on the start cell, and the test should model a real press, move and release.

Today the controller's Update sets isDragging to true every frame, so after the first frame it is always true. OnPointerEnter on a OneStrokeButton accepts any enter while isPlaying and isDragging hold, which means a hovering pointer draws. I want isDragging to follow the real pointer state: mouse button 0 held, or any touch present. That creates a catch. When the player presses down while already over the start cell, no new enter event fires. If the start cell required isDragging, the stroke could never begin. So I let the start cell accept the enter even when the pointer is not pressed. Every later cell still needs isDragging. The existing rule that an empty path may only begin on the start cell still holds.

The test helper currently fires OnPointerEnter directly, with no press and no frame steps. It has to press Mouse0 first, then step the engine after each cell so Update sees the button held, then release and step once more. The test should pin down that a full stroke through every cell counts as right. It should also show that a stroke skipping the middle cell is still not drawn. Whether the stroke ends properly on release, presumably through OnReleaseAll, probably still needs a look.